The XML composer methods for 1099-OID, 1099-PATR and 1099-Q still declare their working data with the old type names for the per-form data structures and the shared payee data. The processors now build and return these structures under the project's unified names. The composer no longer lines up with what the processors hand back, so the project does not build. These methods should use the same data types the processors return. The XML they write must stay exactly the same: element order, values and error reporting must not change.

The OID, PATR and Q composer methods each declare a local, set it to a fresh instance, and then replace it with whatever the matching processor returns. Compose1099OIDTotalGrp builds its totals from form1099OidRecords without reloading it, and its per-state loop calls OidProcessor.Process1099OID_StateTotalGrp for each entry in stateList. The PATR and Q total groups reload their record fields from companyID and strTaxYear first. Each detail method gets the shared payee data from genericProcessor.ProcessGenericData and then gets the form-specific data from its own processor.

The problem is the declared types. The OID processor now returns _1099OIDdata from Process1099OIDTotalGrp and Process1099OIDDetails, and _1099OIDStateData from the state total. Other processors hold their shared payee data as GenericFormData, and Form1099RProcessor holds its data field as Form1099QData. These locals still say Oid1099Data, OidState1099Data, Form1099GenericData, PatrFormData and Form1099QRecord, so the assignments from the processor calls no longer match. The dividend composer and the interest-side processor files are being moved to the same names, so this file has to follow.

I'm only going to change the declared type on each local and on each `new` that goes with it. I could add conversion helpers or keep the old classes around as thin wrappers, but that would leave two names for the same data. The aim is one consistent set of names. I'm also leaving alone the habit of allocating an instance and then overwriting it straight away. Removing it would make the code tidier, but it has nothing to do with the naming, and the allocation has no effect on the output. The PATR types come from PatrProcessor, and its new return types are probably _1099PATRdata. I need to check that in the PATR processor before I rely on it. The same goes for QProcessor and Form1099QData.

Behaviour must not change in any of the paths. The OID total group still depends on form1099OidRecords being filled before it runs. The state groups are still written in stateList order, with the state code first. Process1099PATRDetails still takes no error reference, so for PATR details only the payee step reports through m_err. The OID and Q detail steps still pass m_err by reference. The XmlStringTable lookups that give the element names are untouched. If the new types don't expose exactly the same member names as the old ones, the property accesses further down these methods will fail to compile. I have to check each member read against the new definitions rather than assume they match.

Outside this method body, the XML1099 fields are being moved out of the partial file that declared them. That includes OidProcessor, PatrProcessor, QProcessor, genericProcessor, the record lists, stateList and m_err. I need to confirm they are still declared somewhere in the XML1099 partial class with the same names and types, or these methods will stop resolving. That file also had a validator field typed Form1099Validator, while processors now use FormValidator, so that field probably needs the same update. Any other composer that still uses the old payee data name will have to be updated the same way.

A test should run the OID, PATR and Q paths over a fixed set of Main1099 records and compare the resulting XML byte for byte with the output from before. That covers the per-state OID groups across several states, a PATR record with a credit code, and Q details. It should also check that m_err collects the same errors as before for a record with a bad amount. Beyond that, the build succeeding is the main check that the types now agree.